Two problems in cBlock. Cloning a block loses its exclude setting, so the copy behaves differently from the original. Loading a block whose type parameter (index 4) has an empty value crashes. Copies should keep the exclude flag, and an empty type value should be tolerated instead of throwing.

The clone method copies ordine, numeroColonne, startSpecial and the subBlocks list, but it never copies the exlude field. Any cloned block therefore falls back to the default exclusion state. The fix is to assign b.exlude from this.exlude alongside the other fields. The odd spelling is the existing field name, so I keep it. I should also check whether other fields are still being skipped by the copy.

In the parameter loop, when ixvp is 4 and tipo is between 32 and 127, the code takes the first character of visPar[ixvp].getval().ToString(). An empty string throws an index-out-of-range exception. I'll store the string first and only overwrite tipo when its length is greater than zero, so an empty value leaves tipo as it was instead of guessing a default character.

Tests should check two things. A clone must carry the exclude value. A printable tipo with an empty parameter value must keep its previous value and not throw.